The firmware receiver mishandles some input on the serial port. A frame with an empty payload is not delivered cleanly, and it can spoil the frame that follows it. A read may also return fewer bytes than were reported as waiting, and closing the port while a read is running raises an error. Every frame, empty or not, should reach subscribers, and closing the port should be quiet.

In the receive handler I size `localBuffer` from `BytesToRead` and then ignore what `_serialPort.Read` returns. If fewer bytes arrive, the state machine walks the zero-filled tail as if it were real data, and the error dump writes those zeros too. Trimming the buffer to the returned count fixes both. The bigger fault is in `ReceiveStatus.RecordLength`. It always steps to the next state, so with a zero length the data state still eats one byte, as its own comment says. That byte is really the ETX. The empty frame probably fails its ETX check, and the next frame's bytes are misread. I would rather branch on the length, going to `RecordData` only when it is positive and otherwise straight to `RecordEtx`. Special-casing inside the data state would be messier. Checksum handling of the length byte stays the same.

`ClosePort` can close the port or the log while this handler is mid-read, and that surfaces as an `InvalidOperationException`. I'll catch it and drop the rest of that read, since nothing useful can follow. The test should drive a real port, here a pseudo terminal, with an empty frame and then a three-byte frame written together. It should check that both payloads arrive, in order, and that the final `ClosePort` raises nothing.